The reflection effect sizes its cache bitmap with a hard-coded 4-pixel margin, while the margin is meant to be governed by MarginPixel. If that margin changes, the bitmap no longer matches the drawing. Make the bitmap size follow the margin setting consistently.

Right now the reflection cache bitmap in this effect is built as pixel.Width + 8 by pixel.Height + 4. The comment explains that this is a 4-pixel margin on each side horizontally and only at the bottom vertically, because drawing starts at y 0. Those literals repeat the margin value instead of referring to MarginPixel, which is probably defined on a shared base or in the effect itself. The shadow-like effect in the other file has the same literal 8. If MarginPixel is ever changed, the bitmaps go out of step with the drawing offsets and the edges get clipped.

I'll express the width as MarginPixel * 2 and the height as MarginPixel, so the bottom-only layout stays the same. The other effect changes to MarginPixel * 2 in both dimensions. With the current value of 4, the sizes stay the same. A test should check the bitmap dimensions against MarginPixel rather than against fixed numbers.